Randomized thugs never spawn with the last weapon in m_weapons or the last outfit in m_outfitMaterials. Those only show up when an index is forced through the manual override. Thugs with the hoodie outfit also appear without their hood, because every head accessory gets hidden and the hood is never shown. Every weapon and outfit should be reachable by random rolls, and hoodie thugs should always wear their hood.

RollWeapon calls Random.Range(0, count - 1) and RollOutfit calls Random.Range(0, m_outfitMaterials.Length - 1). The integer overload of Random.Range already excludes its upper bound, so the extra subtraction drops the last entry. With 3 weapons the roll is only ever 0 or 1. The existing comments even describe this as the intended behaviour, which is wrong. I'll pass the plain length as the upper bound and rewrite both comments to match. I'm leaving the manual override path alone, since an explicit index should still win over the roll. An empty array probably still makes Random.Range(0, 0) return 0 and then fail on indexing, but that was already true before and isn't what I'm fixing here.

In the hoodie branch, when sharedMaterial equals m_hoodieMaterial, the loop turns off every entry in m_headAccessories, but nothing ever turns m_hoodieHeadAccessory on. I'll activate it at the start of that branch. I still need to check whether the non-hoodie path deactivates m_hoodieHeadAccessory, so a re-rolled thug doesn't keep the hood. A test should confirm that over many rolls every weapon and outfit index comes up, and that a thug with the hoodie material has the hood active and all other accessories hidden.